The startup test stops checking once the initial tasks and server time are in. It does not confirm that the main scene's later timed requests go out and get answered. A regression where those requests are never sent would pass unnoticed, so the test should also cover that stage.

Right now the startup test ends after the player tasks, the VIP tasks and the server-time offset are checked. The main scene then sends a further set of timed requests, each answered to its own proxy. Nothing waits for them, so the test can finish before they happen. I will have it run the engine until DragonProxy.Instance.Dragon is set, allowing 60 as the limit, because the dragon request is the last of that batch. Then I will assert that the sent message ids include 13603, 17501, 13701, 13106, 17061, 13405, 17071, 13501, 13204 and 17531. I use a subset check and not equality, since other traffic is probably in the sent list as well, and the order does not matter. That needs System.Collections.Generic for HashSet.

The HUD tests change along with this. Their setup now waits for the dragon before it starts, and they expect btnDragonTraval to be visible at once. There is also a network-side fix: a read that fails because the link was closed on purpose is no longer logged as an error. Tearing down a session while those late requests are still in flight probably surfaces that case.